The headless Lisp self-check reports false failures for two built-ins. The check expects `(cdr (assoc "b" '(("a" . 1) ("b" . 2))))` to give `"b"` and `(subst 9 2 '(1 2 3 (2)))` to give `(1 9 3 9)`. Neither matches AutoLISP. In AutoLISP, `cdr` of the found pair is `2`, and `subst` only replaces top-level elements. The check should expect what the language actually returns, so a correct interpreter passes.

In `HeadlessLisp`, most self-check lines evaluate an expression with `E`, compare the printed result to a literal, and log it through `Ok` with a label plus `S("ZZ")`. The assoc line expects `"b"`, but `assoc` returns the whole dotted pair `("b" . 2)` and `cdr` of that is `2`. The old expectation would only make sense for `car`. The subst line expects `(1 9 3 9)`, which treats the nested `(2)` as if it were the atom 2. AutoLISP `subst` compares each top-level element of the list to the old item. The element `(2)` is a list, not equal to 2, so it stays as it is and the correct result is `(1 9 3 (2))`.

The right fix is to correct the expected strings. I should not bend `assoc` or `subst` to match a wrong test, because Lisp code that depends on real AutoLISP behaviour would then break. I still need to check the interpreter's actual output for both expressions. A test should then run `HeadlessLisp.Run` and assert that the log contains "OK   assoc: 2" and "OK   subst: (1 9 3 (2))". That pins both the pass status and the exact printed value, including the nested list staying unchanged.